In the AR rocket scene, if the tracked picture is lost right after the button is tapped, the button stays dead when the picture is found again. A later tap never starts the launch, so users get stuck. Also, leaving to the title screen with the close button or Escape leaves the "wait for press" sound still playing. The button should work again after each re-show, and leaving should silence that sound.

Today `_isClicked` is set true on the first raycast hit on the "button" tag, and nothing ever sets it back. The comment next to the tap check says so outright. The stop path, which runs when tracking is lost, already calls StopAllCoroutines, stops `_audio` and kills `_seqPrep` and `_seqFly`. So a tap cut off midway has its effects undone, but the flag still says "already clicked". That blocks every later tap, and the rocket can never launch. The fix is to clear `_isClicked` in that same stop routine, next to the rest of the reset. Then one tap counts per show, and a double tap during a single show still does nothing. I don't want to clear it anywhere else, such as at the end of the fly sequence, because that would allow relaunching mid-show. I'll update the comment to match.

Separately, `_btnClose`'s listener and the Escape branch in Update load the TitleScene and switch SoundManager's music. They never stop `_audio`, so the wait clip apparently keeps playing. Stopping `_audio` first in both places covers this.

A test should cover four things. First, tap, lose and refind the track, then tap again, and check that MainScene loads. Second, leave the scene via btnClose. Third, leave it via Escape. Fourth, after leaving, check that the wait-for-press clip is not playing in any SoundManager snapshot.